Mod buses lose several things their ini files ask for. A `blinkersButton` sound and the `leftDoor1Open` through `leftDoor3Close` sounds in a mod's sounds.ini are read but never reach the bus, so they never play. The scraping sound for `articulationOnFloor1` stays silent. Standing places from seats.ini are treated as seated ones. A door placed on the third section of a biarticulated bus (`articulated_part=3`) is silently dropped. Each of these should load the way its ini entry describes, so that mod authors get the sounds, passengers and doors they configured.

In CarregaModBusV1, the sound loader switches on TiposDeSons and hands each AudioSource to a field of scriptCyveviaControlesBusProsSons. Only beamsButton, blinkers, the right-door sounds and the rest have a case today. There is no case for blinkersButton or for the six left-door open/close types, so those sources are built and then never assigned. I need matching AudioSource fields on the controls class: one for the blinker button, and one open and one close field for each of the three left doors. After that, the new cases follow the pattern of the right-door cases exactly.

For articulationOnFloor1, the loader adds triggerSanfona but never gives it the scraping AudioSource. It also adds the component to an active object, and AddComponent runs Awake at once, before any field is set. triggerSanfona probably prepares its sound in Awake, so it sees nothing. One fix would be to make triggerSanfona look up its source lazily. I would rather keep that class unchanged and fix the order here instead. I will deactivate the object, add the component, set ASsomSanfonaRaspando from the object's own AudioSource along with the controller and the dist value, then reactivate it so Awake runs with everything in place. One edge case: reactivating assumes the object was active to begin with. That is probably true for a freshly built sound object, but it is worth a check.

In the standing-place branch, the transform goes into gambiarraDaLista1Standing, but tLugar1.ehSentado is set to true, which is a plain copy error. It should be false. Any code that reads ehSentado to choose between sitting and standing behaviour then gets the right answer.

In the door builder, case 3 sets parentPorta to rootT2Tech and then returns null. The door is never parented or built, even though the parent was just chosen. Replacing that return with break lets it fall through to SetParent like cases 1 and 2. If a non-biarticulated template names part 3, rootT2Tech could be null. The door would then end up at the root, which is still better than vanishing, but I should look at how the caller treated null before.

A test should build a small mod whose sounds.ini includes blinkersButton, leftDoor1Open and articulationOnFloor1 with articulated_part=2. Its seats.ini should have one sitting and one standing place, and a door should use articulated_part=3 on the biarticulated template. The test should then assert four things: the new controller fields hold sources, triggerSanfona's AudioSource is set, the standing place has ehSentado false, and the door sits under rootT2Tech.